Folder, date and size formatting parameters have no editor, so users cannot adjust them in the UI. The name list parameter editor also needs a fuller form. Each of these should be editable, with the controls and the parameter's values kept in sync.

Today the name list editor is one ordinary class. It declares label2, btnBrowse, tbFilePath, components and mFormattingParameter, then the constructor and everything down to a handler that calls SyncFilter, and finally btnBrowse_Click. I want a fuller version of this editor in a second partial part. So the class becomes partial, and the members that part redefines (label2, components, mFormattingParameter, the constructor through that handler) are switched off with #if false. Deleting them would also work, but keeping them disabled and marked makes the move easy to check while the new part settles. btnBrowse, tbFilePath and btnBrowse_Click stay here. The other part must not redeclare them, and its InitializeComponent has to create and wire them.

Alongside this I add editors for the folder, date and size parameters. Each follows the same pattern: a block flag so SyncUI doesn't feed back into SyncFilter, then OnChanged. Tests should check that the project builds with no duplicate members, and that name list browsing still updates the parameter. They should also check round-trips: folder level within 1–20, size unit indices 0–4 in enum order, and date combo indices matching the DateType order.